When one of the three accumulated jackpot values is being paid out, it drains toward zero over the following frames, but the drained value is never saved. If the game is closed or reloaded during or after a payout, the stored accumulated value probably still holds the old amount. The saved values for all three accumulators should stay in step with what is shown while they drain.

Today each of the three payout blocks, guarded by pagarVlrAcumulado1, 2 and 3, moves its vlrAcumulado toward 0 with Mathf.MoveTowards. The step is one hundredth of the matching speedPagarVlrAcumulado value, so the drain takes about 100 frames. Each block clears its flag once the value lands exactly on 0. Nothing in these blocks writes the new value to persistent storage, so the saved copy goes stale for the whole payout. I'm assuming the values are saved under keys like "VlrAcumulado1". The load side still needs a look to confirm those are the key names read back.

The fix is to write each accumulator to PlayerPrefs with SetFloat right after its MoveTowards step, inside the same if block. That way only the accumulators that are actually draining get written. Saving once only when the flag clears would be cheaper, but an interruption partway through would then leave the full old amount stored. Writing every frame keeps the stored value within one step of the displayed one. Values are cast to float, matching the arithmetic already done, so no extra precision is lost. A test should start a payout, stop partway, and check that the stored value equals the current vlrAcumulado. It should also check that the stored value reads 0 once the flag turns false.